The section node base class is hard to read and review. Its loops, selection logic and broadcast dispatch use throwaway local names like num, val, val2, item2, node2 and selection2. These say nothing about what the values mean: an index, a child, the previously selected child, the next candidate. The selection broadcast helper also has a misspelled parameter, previousSelectiom, and the same typo appears in the node base class. I want meaningful names throughout and the typo fixed in both places. Behaviour must not change, so future fixes to selection and loading are easier to follow and review.

Right now SectionNode builds its children in CreateChildren and LoadChildren with a counter called num and a child called val. LoadChildren walks the XML child elements as item, skips any element for which the loader returns null, and only advances the counter for children it keeps. The load and unload paths iterate children_ as item and item2. The broadcast message loop deconstructs each tuple into node2. The SelectedChild getter and setter and the child-selection callback juggle val and val2, where one means the previously selected child and the other the child chosen to replace it. None of this is wrong, but you have to re-derive each variable's role every time you read it, and the selection code is the part most likely to be touched again.

The fix is purely local renaming. I'll use index for the running counter, child for each created, loaded or iterated child, and childElement for the XML element. The deconstructed node becomes node. In the getter the initial pick becomes defaultChild. In the setter and the selection callback the saved current value becomes previousChild and the replacement from OnGetSelectedChild becomes nextChild. OnGetSelectedChild's own counter also becomes index. Because item and item2 live in separate loops, both can simply be child. I'm choosing names that describe role over type, because the type is already obvious from the declarations.

BroadcastSelectionChanged is the one place where more than a rename happens. It takes TChildType? arguments, copies them into INode? locals named selection2 and previousSelection, and passes those to BroadcastSelectionChangedArgs. Once I rename the misspelled parameter to previousSelection, that local would clash, so I'll drop both intermediates and pass the parameters straight through. That relies on TChildType converting implicitly to INode. The existing assignment to INode? locals already compiles, so the direct call should too, probably through a constraint on the type parameter. The null-forgiving Solution! access and its comment stay as they are. NodeBase has its own private BroadcastSelectionChanged with the identical typo, and I'll fix its parameter name there as well so the two helpers read the same. Both methods are private, so no callers pass the argument by name and nothing outside needs to change.

I want to keep the order of effects exactly as it is. In the setter, that means selectedChild_ is assigned, then the previous child is deselected, then the new one is selected, then the broadcast, then RaisePropertyChanged. In the callback branch where OnGetSelectedChild returns the same child, it still just re-marks it selected and returns without broadcasting. The wrap-around in OnGetSelectedChild, which resets the index to 0 when the pre-incremented value equals Children.Count, must keep its exact comparison. The existing comments about null loader results and single-child re-selection still describe the code accurately after the rename, so they stay.

The main risk is a missed or mismatched rename, such as one val left referring to the wrong variable in a branch, or previousChild used where selectedChild_ was meant. The compiler will catch leftover undeclared names but not a swap between two in-scope names. So I'll reread each selection method against its current form to make sure every reference maps to the same value as before.

Tests should pin behaviour, not names. LoadChildren with a loader that returns null for some elements should give contiguous indexes and a matching child count. Deselecting the selected child when it is the only child should re-select it without a SelectionChanged broadcast. Moving the selection should broadcast the new and previous children in that order. OnGetSelectedChild should wrap from the last child to the first.